Our client windows (column settings, search, check-in, upload, folder, revision dialogs) sometimes carry on after the server answers a request with an error message. The load or save should stop at that point, so that the window never works with a failed result as if it had succeeded.

In this window, the "GET" request that loads the ZokuseiKomoku columns and the "SAVE" request that sends ColumnList both check the result the same way. They stop only when DoPostAsync fails or when DmsMessage.IsCanContinu rejects ResMessageId. If the check passes, GET goes on to fill the columns and SAVE goes on past the request. If it fails, GET closes the window through BeginInvoke and SAVE returns. IsCanContinu probably lets through some message ids that are really error responses, so processing continues on bad data.

I could make IsCanContinu stricter, but other callers may depend on how it behaves now, so that needs a look first. Instead I'll add a stricter check in DmsMessage that also stops on errors, and use it at every DoPostAsync and FileuploadAsync call site in the other windows and in the upload helper. The existing failure paths (close or return) stay the same. A test should confirm that an error ResMessageId closes the window on load and stops the save.